The workflow self-test leaves its temporary SQLite file in the temp folder after every run. It also does not check that place-utilization reporting shows cleaning time in its own column, apart from maintenance. Each run should delete its database file, even when a check fails. The test should also pin down the cleaning-minutes column so that a mix-up between cleaning and maintenance gets caught.

Right now the workflow test builds a path under the temp folder with a fresh GUID and opens a Database inside a using block. That disposes the connection, but nothing removes the file afterwards, so every run leaves another "ZalmeRia-workflow-*.sqlite" behind. I'll keep the using block so the database is disposed first. Then I'll wrap it in try/finally with File.Delete(path), so cleanup also happens if an exception escapes. Deleting inside the using block would probably fail while the file is still open. The package test needs the same treatment, and its CloudApi should be disposed as well.

For utilization, the test already backdates place_conditions by 120 seconds and checks that Utilization returns one row per place. I'll set place 1's condition to 'cleaning' and assert that its "УБОРКА (мин)" value equals (2m).ToString("0.0"). That pins two minutes landing in the cleaning column rather than in maintenance. Formatting through ToString keeps the comparison consistent with however the report formats its decimals. It relies on row index 0 being place 1, which probably holds given how Utilization orders its rows, but that needs a look.